When a batch query begins with "if not exists" and its insert-or-update form can't be resolved, the batch quietly goes on and runs an empty command. It should stop and report a clear error naming the failing index and the query.

Right now, when a query in the batch starts with "if not exists", I swap it for whatever GetInsertOrUpdateQuery returns and then build a MySqlCommand from that result. That helper returns string.Empty on any parse or query failure; the comment next to the ds == null check even says the empty string gets run as a command by the caller. So a resolution failure never shows up as a clear error. The batch just tries to run nothing, and whatever happens after that is probably confusing or silently wrong.

I'll put the check at the call site instead of making GetInsertOrUpdateQuery throw. That way the helper's contract stays as it is, and the loop can use the same strErrorInfo-and-return-0 path it presumably uses for other failures. I'll use IsNullOrWhiteSpace so a null or whitespace-only result is caught too. The message gives index - 1, which I'm assuming matches how the loop has already advanced index and how other errors report it; I should check that. I'll also update the helper's comment to say the empty result is now reported as an error. A test should feed an unresolvable "if not exists" query and confirm the call returns 0, strErrorInfo names that index, and no command runs.